The handler `StartupConnectionManagerReceived` takes four string parameters named `str1` through `str4`. Nothing in the signature says what each one carries, so callers can easily pass them in the wrong order. The names should describe the folder setting, class setting, student and teacher data, with behaviour unchanged.

Right now `StartupConnectionManagerReceived(string str1, string str2, string str3, string str4)` logs the response and passes the four strings, in order, into a `TcpDefaultEventArgs` for `SetupActionType.Net.StartupConnectionManager` with a zero code. The generic names make it hard to match arguments at the call site or to know what subscribers get. I am renaming them to `folderSetting`, `classSetting`, `students` and `teachers`. I keep the order, the types and the forwarding into the event args exactly as they are, so subscribers reading the payload positionally see no difference. I also leave the log tag "StartupConnectionManagerProcReceived" alone, even though it no longer matches the method name.

This belongs with a wider cleanup of placeholder names such as `tmp`, `tmpTp` and `header_` elsewhere in the TCP layer. I am not adding a parameter object, because that would touch every caller. Callers using named arguments with the old names would break, so I need to check for any. A test only needs to confirm that the four values still reach the event args in the same positions.